When the wave cards bar's horizontal layout has nonzero spacing, the bar slides to the wrong spot. Moving on to the next wave does not bring that wave's timer card to the anchor. The scroll offset should take the card spacing into account, so the right card stays centered whatever spacing is used.

In UpdateCardLayout, WaveCardsBar builds goalOffset by going through the wave composites. For each composite it subtracts cardWidth for the timer card, then the composite's enemiesWidth. The HorizontalLayoutGroup places card i at i * (width + spacing), so each timer card also needs one gap of spacing, and that gap is never subtracted. With spacing 0 the error disappears, which is probably why no one has seen it. I will subtract cardWidth + spacing for the timer card. I will also fix the summary comment's worked example, which should total -380, not -370. I still need to check that enemiesWidth already includes spacing between enemy cards and the gap after them, because the expected value depends on that.

The test should set the layout's spacing to 10 before loading the level, then reach the second wave's autosave and let the bar settle. Since the second composite's timer card is the third card, the layout's anchoredPosition.x should come out at -(2 * (cardWidth + 10) + cardWidth / 2). That pins the spacing term and guards against the bug coming back.